In the camera lookup block of SystemAdmin, the local variable holding the number of registered cameras is named `tamMaxCamTmp`, which is unclear and misleading. It should be renamed to say plainly that it is the camera count, so the loops that use it are easier to read and maintain. Behaviour must not change.

When the camera's device status is ProhibitionModel, or the other status checked alongside it, this block asks MainApp.DevicePropertyCtrl.GetDevicePropertyCount(eSaDeviceKinds.Camera) for a number. It stores that number in `tamMaxCamTmp` and uses it as the bound for two loops. The first loop fills `cams` with PropCamera entries. The second walks `cams` and compares each IpAddrInfo.IpAddr with the one on camSetup. The name is unclear: it hints at a temporary maximum, but the value is just the count. I'm renaming it to `nCamCount`, which fits the `n` prefix for counts.

This is only a rename. Both loops keep the same `j < count` bound, so the iteration and the IP matching stay exactly the same. The variable is local to this block, so only its three uses change. I could use `cams.Count` in the second loop instead, but that is a separate change. There is no logic to test beyond confirming the code still builds and camera matching behaves the same.